Resolving the native CustomYieldInstruction base fails with "CustomYieldInstruction has no native instance constructor." whenever the found `.ctor` has a zero method pointer or invoker, or carries the static flag. The base class and its constructor should still be recorded in that case, so types built on it can be set up.

Right now the code looks up the declared `.ctor` and `get_keepWaiting`, checks the keepWaiting slot with ValidateBaseSlot, and then runs one more guard. That guard throws NotSupportedException if the constructor's MethodPointer or InvokerMethod is zero, or if METHOD_ATTRIBUTE_STATIC is set. This is stricter than what the method itself uses. After the guard it only keeps klass.Pointer as nativeBase and the constructor's MethodInfo Pointer as baseConstructor. It never reads the method pointer or the invoker. So the guard rejects classes that this step could still record. I'll drop the whole guard. Keeping only the static check would be a half-measure, since nothing here relies on that flag either.

The lookups and ValidateBaseSlot stay as they are. A missing `.ctor` or `get_keepWaiting` should still fail inside RequireDeclaredMethod, probably. I still need to check whichever caller later invokes baseConstructor, because with the guard gone it may now get a MethodInfo with no method pointer or no invoker. A test should resolve a class whose constructor has a zero method pointer or zero invoker and confirm that nativeBase and baseConstructor are set and no exception is thrown. It should also confirm that a missing `.ctor` still throws.